The program export runs a session-level setting command on the EF context's connection before its inserts. When that connection started out closed, the code closes it again right away, so the setting is lost and the EF inserts that follow never see it. The setting needs to stay in effect for those inserts.

Today the method checks whether dbContext.Database.Connection is open. If it is not, the method opens it, runs the command with ExecuteNonQuery, and closes it again in the finally block. That is meant to leave the connection as the caller had it. The catch is that the command sets a per-session value, so closing the connection throws that session away. EF then opens a fresh connection for the following inserts, or probably hands back a pooled one with the state reset, and the setting no longer applies.

My fix is to record when the command has executed successfully. In that case I leave the connection open, and the context closes it when it is disposed. If the command throws, I still close the connection I opened, so a failure leaves nothing half set up behind. A connection that EF already held open, for example one inside a transaction, I never touch, as before. The comment should say all of this. A test should run the method against a closed connection and check that the connection is still open afterwards and the setting is visible to a later EF insert. It should also check that a failing command leaves the connection closed.